The lookup that reads a barcode rule row by ID returns the literal "NULL" when there is no match or the ID is duplicated. Sibling lookups return other literals, "Name" and "No Data". The not-found marker should be the same shared value everywhere so callers can test one value consistently.

Read_Barcode_Rule_Data_From_DT selects rows by ID. When exactly one row matches, it returns every field as text. Otherwise it builds a one-element array holding "NULL", and callers are told to test for that. Sibling readers in Multi_Runtime use their own literals: "Name" in the station reader, and "No Data" in the scanner and card-reader readers. Those are being moved to the shared NumberDisplayName marker. If this reader keeps "NULL", a caller checking the common marker would treat a missing rule as real data. So I set element 0 to NumberDisplayName and update the summary comment to match. I keep the exactly-one-row rule as it is.

Callers that compare against "NULL" probably exist and still need a look, because they would stop detecting the miss. A test should check that zero matches and two matches both give a single-element array equal to NumberDisplayName, and that a unique ID gives every column.